The tree control still exposes a public ListItemSorter property, a list-style IComparer hook whose setter re-sorts the items. It should no longer be part of the control's public surface. The documentation for Sort's default comparer should also stop referring to it.

Today ListItemSorter is a public property in the Behavior category with a null default. It reads and writes _itemComparer, and when the value changes it calls Sort(). The default comparer's summary says it is used "when ListItemSorter is null." It sorts by ListBaseItem.SortTag, read as ComparerObjectType, in the direction of SortOrder. I am dropping the property itself and keeping the comparer logic. The summary becomes "when no item comparer is set," which probably still describes how Sort picks between _itemComparer and the default.

_itemComparer probably stays, so I need to check where else it is assigned or read. I also need to find every reference to ListItemSorter in the project, including designer-serialized forms and tests, because they will stop compiling. I am not replacing the setter's immediate re-sort with anything. A test should confirm that Sort still orders nodes by SortTag and SortOrder when no comparer is assigned.